The DHL ToolBox pickup service proxy is incomplete. Code in it already points to the pickup request message, the service contract for the PickUpRequest operation, the shipment dimensions, the second client-detail and notification shapes, and the payment-type and unit-of-measurement values, but these are not defined. As a result the proxy does not build and we cannot book a DHL pickup through it. The proxy needs these definitions back, matching DHL's PickUpRequest schema, so that a pickup request serializes the way the service expects and a reply can be read.

The proxy is in the RalvoTo.DHLToolBoxPickup namespace. It already holds the PickUpResponse message contract, which is wrapped in the PickUpResponse namespace, and it holds data types in the same generated style: XmlType in the PickUpRequest namespace, INotifyPropertyChanged, and a RaisePropertyChanged helper. Other classes here probably reference a dimensions type, a ClientDetail and notification "Type2" variant, a shipment payment enum, a unit-of-measurement enum, the port-type interface, and the request wrapper. The shipment type and the client class are the likely places. None of these exist yet, so the proxy cannot compile or send a pickup request.

I could regenerate the whole service reference. That risks reshaping classes that other code already depends on, and the result may not match what is there now. I would rather add only the missing pieces and copy the existing conventions exactly. Each data class gets GeneratedCode, Serializable, DebuggerStepThrough and DesignerCategory("code"), uses the PickUpRequest XmlType namespace, and keeps the same property-changed pattern. This way the new types behave like their neighbours when the XmlSerializer handles them.

The details have to match the wire format. Length, Width and Height in the dimensions type are plain decimals, so they are always written. Every child element is marked Form = Unqualified, in line with the rest of the file. In the notification type, Message is an unqualified element and code is an XML attribute, not an element. The enum member names are the literal values the serializer will write: S, R and T for the payment type, and SI and SU for the unit of measurement. I have to keep those names as they are and not prettify them. ClientDetailType2 has lowercase sso and plant elements, and I keep that casing.

The service contract uses the PickUpRequest namespace and the ConfigurationName "DHLToolBoxPickup.PickUpRequest_PortType". That name has to agree with the endpoint contract in configuration, which I still need to check. The synchronous PickUpRequest and the Task-returning PickUpRequestAsync share the action "euExpressRateBook_providerServices_PickUpRequest_Binder_PickUpRequest" with ReplyAction "*". I put XmlSerializerFormat with SupportFaults on the synchronous operation. The request wrapper is a wrapped message contract named PickUpRequest. Its body members are MessageId, ClientDetail and PickUpShipment, in order 0, 1 and 2, all in the PickUpRequest namespace and unqualified. The wrapper element is in the PickUpRequest namespace, while the existing response is wrapped in the PickUpResponse namespace, and I leave that difference as it is.

Outside this file, I need to check that docTypeRef_PickUpShipmentType and whatever uses the Type2 shapes agree with these names. If some definitions now exist twice, or are still missing, the build will show it. I also need to check that the client class's channel type is this interface.

A test should first confirm that the proxy compiles. It should then serialize a PickUpRequestRequest and check three things. The root element must be PickUpRequest in the PickUpRequest namespace. MessageId, ClientDetail and PickUpShipment must appear in that order as unqualified children. The enums must come out as S/R/T and SI/SU. A second check should deserialize a notification with a code attribute and a Message element, and confirm that both land in the right properties.